Spawning and seating in the crowd simulation misbehave. With "only spawn dudes where not visible" turned on, spawning happens only where the camera can see, which is the opposite of what the setting promises. The check for a neighbour in a given direction uses the dude's facing instead of that direction. A group spawn whose first dude is refused also fails when it should not. Spawns should stay off-screen when the setting is on, and the crowd should keep behaving sensibly.

In Poke, `isNotInViewBox` is computed from `Dude_Renderer.instance.IsVisible(node.pos)` without negation. The comment even admits it is true when the node is visible. So with `onlySpawnDudesWhereNotVisible` set, dudes appear right in front of the camera and never behind it. The fix is to negate the visibility call so the name and the behaviour agree, and to rewrite the comment to match. A test should set the flag with a spawn point in view, step enough frames that people would normally arrive, and assert that no dudes exist. It should then turn the camera away and expect the room to fill.

`GetDudeInDir` builds its half-space plane from `dude.forward`, but the neighbour test is meant to be about `dir`. Asking for a dude to the side or behind still gets filtered by which way the dude faces. I'll build the plane from `dir` and correct the comment that says "facing forward".

In the group spawn, if the first dude is refused and the loop breaks, `dudeGroup` is empty and `dudeGroup[0]` throws. I'd rather not make the rest of the group code tolerate an empty list. Returning 1 early treats that dude like the single spawns of SpawnDude: it stays spawned on its own and counts as one. I still need to check that the caller reads that count correctly.